When writing timers to the panel fails partway through, the device can stay stuck in programming mode. The failure is also silently swallowed, so the user never learns the write failed. Make sure programming mode is turned back off after a failure, and tell the user what went wrong.

Right now the timer write opens a Comm. It switches programming mode ON, then calls ScriviTimer and, if that succeeds, ScriviDescrizioniTimers. If any of these throws, the catch block only resets the cursor. Nothing turns programming mode OFF, so the panel is probably left in programming mode even though ChiudiConnessione still runs afterwards. The exception message is also thrown away, so the user gets no feedback at all.

I track whether the ON call has actually completed with a local flag that I set right after Programmazione_ON_OFF("ON"). In the catch, I send "OFF" only if that flag is set. If the failure happened before or inside the ON call, sending OFF makes no sense. I wrap the OFF call in its own try/catch so that a dead link doesn't mask the original error. After that I reset the cursor and show F.Message. A test should check three cases: OFF is sent after a failure in ScriviTimer, OFF is not sent when the ON call itself throws, and the message is always shown.